Every minigame ends by calling die with a bare 0 or 1 to mean "lost" or "finished the level". The meaning isn't visible at the call site and is easy to get backwards. Endings should be stated by name so each outcome is unambiguous.

Level2Script calls die(0) from three places where the player fails. Each of those comes after canClick is turned off, StopAllCoroutines runs and "END GAME BAD" is logged. It calls die(1) once, after "END GAME GOOD". The same 0/1 convention is repeated across SheepRun, SevenSeas, SkiGame, CabRide, MartianTowerDefense and the other MainGameScript subclasses. The integer is an implicit flag, and nothing stops a new outcome from being added as another unexplained number. I want to use a named enumeration on MainGameScript instead, with END_GAME and COMPLETE_LEVEL as its values.

In this file the change is only at the call sites. The surrounding logic, the logs and the returns stay as they are. The die signature in the base class has to change too, and so does every other subclass, probably along with whatever in the base class branches on the value. A test should check that a loss still routes to the failure path and that a finished level still routes to completion.